When the exported JSON or text contains non-ASCII characters, such as Chinese names or accented letters, the file written to disk has them replaced with question marks. The content must survive intact so that the saved files can be read back and used correctly.

Both save paths build a string (alljson in one place, rt in the other), open a FileStream with FileMode.CreateNew after deleting any existing file, and turn the string into bytes with Encoding.ASCII.GetBytes. ASCII encoding swaps every character above 0x7F for '?', so any non-English text in names or values is silently lost. Nothing fails at write time; the damage only shows up when the file is read back or viewed.

The smallest fix is to encode with Encoding.UTF8 at both call sites and leave the FileStream handling alone. UTF8.GetBytes emits no BOM, which keeps the files friendly to JSON parsers. For pure-ASCII content the bytes come out the same as before, so existing files stay compatible. Whatever reads these files probably needs a look to confirm it decodes as UTF-8 and not ASCII. A test should save a string with multibyte characters, read it back as UTF-8, and check that it round-trips exactly.